Across the codebase, many files carry using directives for namespaces they never reference. In the terrain file, these are the DynamicPart serialisation and PlayerProfiles.Common imports. They clutter headers, trigger analyser warnings and hide the file's real dependencies. They should be cleaned out without changing behaviour.

The terrain file in SeltaVel.Ftd.Terrain imports SeltaVel.Core.Serialisation.DynamicPart and SeltaVel.PlayerProfiles.Common. As far as I can tell, nothing in the file uses any type from either namespace. They are probably left over from earlier refactors. The other imports, such as Core.Logger, Core.Timing, Core.Unity, the Planets namespaces and UnityEngine, stay as they are. This is part of a wider sweep. Many other files drop unused directives in the same way, for example Serialisation.Parameters sub-namespaces, Modules.Auth and Ui.Displayer2.Types.

I remove only the dead directives rather than reorganising or sorting the remaining ones. That keeps the change minimal and easy to review. The main risk is an extension method or attribute that resolves only through one of these namespaces. Removing its directive would then break the build, or quietly change which overload is picked. I still need to check each removal against the compiler. There is no runtime behaviour to test, so a clean build with no new errors or ambiguity warnings is the real check.